A few SQL Server data-access methods build booleans with a redundant pattern: `condition ? true : false`, sometimes after copying a stored-procedure output value into a temporary `int` named `success`. This is noisy, and `success` is a misleading name for a pending flag or a user ID. Please simplify these spots so the intent reads directly, without changing behaviour.

In the method that sets `pending`, the code reads the `@Pending` output parameter through `Utility.GetSafeInt`, stores it in a local `success`, and then assigns `(success == 1) ? true : false`. The user-existence check does the same with `@UserID`, using `success > 0 ? true : false`. When `@Deleted` is built for the profile update, it passes `((profile.Status == UserStatus.Deleted) ? true : false)`. Each ternary just returns the comparison it tests. The `success` locals add nothing, and the name fits neither value: one is a pending flag and the other is a user ID.

I'll assign the comparison results directly: `== 1` for pending, `> 0` for the user ID, and the status equality for `@Deleted`. I'm keeping every operator and constant exactly as it is, so a value such as 2 still gives pending false, and a negative user ID still gives false. I could keep a local with a better name, but one expression is clear enough and the temporary isn't used anywhere else. Nothing outside these methods needs to change. The `AddInParameter` value is still a `bool` for a `Bit` parameter. Tests would only need to confirm the same results for the boundary values (0, 1 and 2 for pending, 0 and a positive value for the user ID, Deleted versus any other status), because this is a pure refactor.